The view models no longer build against the current shared libraries. Content-state helpers and interactions are now reached as types rather than namespaces. Several using directives point at namespaces that are gone, and some RequestApi calls are ambiguous to the compiler. The dealer master message page should compile and load its messages exactly as it does today, matching the other news and list pages.

This page imports SyroLix.Common.RxHelpers.ContentState and SyroLix.Models.Interactions as namespaces. Those now have to come in through using static. It also pulls in Common.Extensions, RxHelpers.Errors, Models.Models, DealerCarPages and ViewModels.Resources, which it probably no longer needs or which no longer resolve, so I drop them. I add System.Reactive.Disposables, most likely for DisposeWith on the subscriptions. In GetDealerMasterMessageListRequest, RequestApi is called with only a lambda, a cache key and forceUpdate. The generic argument is probably no longer inferred cleanly, so I give DealerMasterMessageModel[] explicitly, matching the declared ApiResponse type.

I could loosen RequestApi's signature so inference works again, but it is shared by every page. Naming the type at each call site is local and stays the same across the news pages that need the same fix. Each remaining file that imports these helpers as namespaces or calls RequestApi without a type argument needs the same treatment. The real check is that the project compiles. Beyond that, a test should confirm the message list still loads under the same cache key and that forceUpdate is still passed through.